The page layout builder turns each element record into a line, label, image or arc, but callers can't get the shape for a single record of unknown kind. They need one entry point that picks the right shape per record and simply gives nothing back for record kinds that don't draw.

Today PageLayoutBuilder has private factories: CreateLine for RateRecord, CreateLabel for PricingRecord, CreateImage for ProjectMetrics and CreateArc for ForecastSummary. Each one needs the caller to already know the concrete type. Code holding a plain HeaderBase, such as a mixed list of element records, has nothing to call. So I'm adding an internal CreateShape(HeaderBase) that tests the runtime type in turn and forwards to the matching factory. Any other kind, and null input, returns null rather than throwing, because non-drawing records are expected in the stream.

I'm keeping the factories private and dispatching on type checks in the builder instead of adding a virtual method to HeaderBase. This keeps shape knowledge out of the record classes. One ordering risk: if any of these four types inherits from another, the earlier check wins. That hierarchy still needs a look.

Callers elsewhere probably need updating to use the new method. Tests should pin down:
- each of the four record kinds yields the matching shape;
- an unrelated HeaderBase subtype yields null;
- null input yields null.